The ElementToolsBrowsersTests constructor builds its own copy of the door-and-window family model (Single Door with two types, Double Door, Window), and the type-browser test builds the same model. Both should use one shared fixture so the model is defined once and the tests cannot drift apart.

Right now the ElementToolsBrowsersTests constructor creates a Document itself. It adds a Single Door family with types 800x2100 and 900x2100, a Double Door family with 1600x2100, and a Window family with 1200x1500. It then adds a "Brick 250" WallType and wraps the document in a UIApplication. ToolsTypeBrowserTests.TheBrowserListsTheFamilyTypesOfItsCategory builds the identical family set inline. I am pulling that setup out of that test into an internal static helper on ToolsTypeBrowserTests that returns the Document, and the constructor here will call it. Both classes are in the same test assembly, so internal access is enough and no shared base class is needed.

The wall type is not part of the helper because only this fixture uses it. It stays in the constructor, added to the returned document. The helper has to return the same four types with the same names and categories as before, so the browser assertions in both classes should pass unchanged. Those existing assertions already pin the model down, and no new test is needed.